The play-time analytics helpers in FlurryUtil name their duration parameter "timeInMisc". It is a typo for milliseconds, and it makes the unit unclear to anyone calling or reading these methods. The unit matters because GetTimeDescIn10Sec divides by 1000 and buckets the result into 10-second steps, so passing seconds by mistake would quietly report wrong buckets. Please rename the parameter so it plainly says milliseconds. Logged values and behaviour must stay the same.

Right now PlayTime_FirstPlay, PlayTime_NormalMatchPlayTime, PlayTime_ExtraMatchPlayTime and GetTimeDescIn10Sec all take a long called timeInMisc. GetTimeDescIn10Sec does integer division by 1000 to get whole seconds, then rounds up to a multiple of 10 with ((sec + 9)/10)*10. Its doc comment already says the input is milliseconds and gives examples: 25400 becomes "30", 20999 becomes "20", 0 becomes "0". The name is the only thing that disagrees with the comment, so renaming it to timeInMillis in all four signatures and bodies fixes the mismatch. A longer name such as durationMs would be no clearer, and changing the type or adding a TimeSpan overload would alter the public surface for no gain.

This is a pure rename, so the arithmetic and the event and sub-event keys stay exactly as they are. The one risk is C# named arguments. Any caller writing timeInMisc: would stop compiling, so I still need to search the project for that spelling and update those call sites. That is probably the other files involved. A test should pin GetTimeDescIn10Sec to the documented examples (25400 to "30", 20999 to "20", 0 to "0") so the rename is shown to leave the bucketing unchanged.